Cloning an RsiPatternDetector that has no trained pattern yet crashes, because a missing pattern or displayed pattern is not tolerated. Also, after uploading from a sensor, views bound to the detector's Trainable state don't refresh. Both should work.

Clone copies modelSize_ and trainedAngle_, then calls Window(0,0,Width,Height) on pattern_ and displayedPattern_ to get copies. If either field is null, as it probably is for a detector that has not been trained or uploaded, Clone throws a NullReferenceException. The cleanest fix keeps the Window copy for the non-null case and passes null through otherwise. Skipping the copy and sharing the reference would link the clone to the original's image, so I won't do that. Each field is checked on its own, since one can be set while the other is null.

In Upload, trainable_ is assigned from GetTemplateDetectorIsRetrainable with no notification, while the Rotation field right after it does raise OnPropertyChanged. So I raise a "Trainable" notification too. That assumes the public property really is named Trainable, which still needs a check. Tests should clone an untrained detector without an exception, confirm the clone's pattern is a distinct copy when a pattern exists, and confirm Upload fires a "Trainable" change.